The WPF popup placement code and several view models are cluttered with casts that do nothing, such as casting a literal zero or an int-valued screen coordinate to int. This noise hides intent and trips code analysis warnings. The cleanup must leave behaviour unchanged.

In startXLocation and startYLocation, result is declared as var with an explicit (int)0, which is just int anyway. The Right/Bottom branch of startXLocation casts screen.WorkingArea.Right to int. WorkingArea is a System.Drawing.Rectangle, so Right is already int and the subtraction with spaceToScreenBounds and width stays int without the cast. Dropping these casts changes no types and no values. Both methods still return the same int.

I am applying the same cleanup to related UI code: a Convert.ToDouble round-trip before an int cast, enum values compared through int casts, a repeated cast to TechnologyProfile, and a temporary alias for this. For the enum comparison and the profile casts, I still need to confirm the declared types match, so the compiler picks the same comparison and member. Existing positioning and view-model tests should pass unchanged. A quick check that popups still open at the top-right corner of the working area for Right and Bottom would confirm that.